When the settings fold opens in the HUD, the sound and music toggle buttons don't behave like the other controls. They are built hidden and don't show up properly next to the settings background. Players need both buttons visible and usable so they can switch audio on or off.

The HUD builder creates btnSound and btnMusic with NguiButton at -300, -320, passing a trailing false. That false is probably the initial active flag, so both buttons start hidden. Movable then wraps each one with a target position of -180, -320 or -60, -320. The bgSettings background is also made inactive through Make.Go(..., false), so the whole settings group seems meant to appear together. The likely cause is that whatever reveals the fold or runs the Movable slide doesn't re-activate an object created inactive, so the buttons never appear.

I plan to drop the explicit false and rely on NguiButton's default, rather than adding activation calls wherever the fold toggles. No other files change, so NguiButton's signature or default, and the code that shows and hides the fold, still need a look. They must keep the buttons hidden while the settings are closed. A test should open and close the fold and check that both buttons appear and slide out, then go back to their start position.